The statistics report crashes while it fills its parameter fields whenever a base column in the data rows holds a database NULL instead of a number. A missing value should be handled the same way as an empty or zero value, so that the parameter gets 0 and the report still renders for the affected records.

The loop over arrbj takes each column named in arrbase and checks both drsn and dr. If the value is null or converts to 0, it adds 0 as the report parameter value. Otherwise it goes on to the computation that follows. The null check only catches a real C# null. A database NULL comes back from a DataRow as DBNull.Value, so the check misses it and Convert.ToDouble is called on DBNull, which throws. That is probably the crash users see when a row has empty statistics.

The smallest fix is to add a Convert.IsDBNull test between the null check and the conversion in all three conditions, the one on drsn and both on dr. Short-circuit evaluation then means ToDouble never runs on DBNull. I am not writing a helper or switching to TryParse because the existing pattern is clear, and this keeps the behaviour the same for real numbers. Other report files may have the same conversion pattern and still need a look. A test should cover rows where drsn, dr, or both are DBNull, and check that 0 is added as the parameter value and that no exception is thrown.